When a Melee or Team match ends, the computer-enemy count check keeps running. After the game-over step leaves the room, it reads ObteZowork.room, which is then null, so errors get logged. The check should stop once the match is over, so the end-of-match flow finishes cleanly.

ComputerCountHandle is a coroutine with no end. Every timeBetweenSpawn seconds it removes computer enemies so that players plus computers stay within maxPlayerCount, and it reads ObteZowork.room without a null check. UpdateMatch ends the match once timeCache reaches matchTime: it sets gameState to End, runs caluateResult, and invokes DelayShowGameOver 3 seconds later, which leaves the room. Nothing stops the coroutine, so its next tick after leaving probably dereferences a null room. I could add a null check inside the loop, but the check has no purpose after the match, so the cleaner fix is to stop it at the moment the match ends.

StopAllCoroutines in UpdateMatch does that before caluateResult. It also stops any other coroutine on this behaviour, and it does not cancel the Invoke, which is not a coroutine. Any coroutine the result or game-over steps start on this component would still need a look. A test should run a hosted melee as master client, force timeCache to MATCH_TIME, wait past the 3-second delay, and then assert that the room is null, the GameEndPanel is shown, and no engine errors were logged.